Two promotion calculations handle carts wrongly. When a line is split into single-unit rows, a fractional quantity loses its fraction: 2.5 becomes three rows of 1 and the 0.5 vanishes, and the quantity billed changes. For "buy N" price plans, the count towards Buy_Qty_Money also includes rows that are excluded from promotion (sell_way "C" or "B", or promote_flag "N"), so discounts start at the wrong item. Quantities must be kept, and only eligible rows should count.

The splitting loop sets qnty to sale_qnty minus 1 and inserts a cloned row of quantity 1 for each j below qnty. It then forces the original to 1. For whole numbers that works: 4 gives three clones plus the original. For 2.5, qnty is 1.5, the loop runs twice, and forcing the original to 1 gives 3 units in total, so the 0.5 is lost. A line below 1, such as 0.5, gets no clones but is still forced up to 1. I will subtract Math.Ceiling(qnty) from the original instead, because the number of loop passes is exactly that ceiling when qnty is positive. 4 still ends at 1, 2.5 ends at 0.5, and 1 stays 1. For 0.5, qnty is -0.5, its ceiling is 0, and the original keeps 0.5. Negative quantities, such as returns, still need a look at whatever guards this block, because the subtraction changes them too.

In the price-plan loop, count++ is compared with plan.Buy_Qty_Money before the row is tested against sell_way and promote_flag. Excluded rows therefore use up positions. I will move the exclusion check ahead of the isNsNz counting, so that only eligible rows advance count. I will also update both comments to match.

Tests should cover: splitting 4, 2.5, 1 and 0.5, checking the row counts and that the total quantity is kept; and a cart where an excluded row comes before eligible rows with Buy_Qty_Money 3, checking that pricing starts at the third eligible row. Code that reads the split rows may assume every row has quantity 1 and probably needs checking.